The theme options on the decoration settings page no longer compile. The item view model they are built from now takes its selection callback under a different parameter name. Construction needs updating so the System, Light and Dark choices build again and still trigger theme selection.

The view model builds three theme items: System, Light and Dark, each mapped to an HOSAppTheme value. Each is passed OnThemeSelectedAsync as a named argument, onItemSelectedAsync. The shared item view model's constructor probably now names that parameter func, as part of a wider change to the item base type. Named arguments bind by name, so all three call sites break. Positional arguments would avoid this, but named ones keep it clear what the lambda-like argument means. So I keep the named style and only rename the argument to func.

The object initializers that set IsSelected from the current theme stay exactly as they are. Other pages that build selectable items with the old parameter name probably need the same rename, and I should search for every onItemSelectedAsync usage. A test should check that picking each item still calls OnThemeSelectedAsync with that item's Theme. It should also check that only the item matching the current theme starts out selected.